The command job and runner logic is copied three times: in the global SCCommandCenter, in SCFSMBase and in SCTouchObject. The copies have already drifted, with different comments and features. I want one shared implementation so fixes and behaviour stay consistent everywhere.

Today SCCommandCenter keeps its own List of SCCommand. Each Update snapshots that list, runs every command that is not closed, then removes the closed ones. SCFSMBase.CommandCenter and SCTouchObject.CommandCenter repeat the same loop, plus Pause and a clear counter that stops the pass early when Clear runs mid-pass. Their Command classes repeat m_Closed and Close. I plan one generic job and list pair, parameterised on the target type. The nested Command and CommandCenter classes become thin subclasses, so existing user code that subclasses them or calls AddCommand, Update, Clear and Pause keeps compiling. SCCommand becomes the MonoBehaviour variant, and Execute(MonoBehaviour) keeps its signature, so overrides should still bind.

The global runner simply delegates AddCommand and Update to the shared list. The null check now lives inside the list. The runner gains the Pause and mid-pass Clear handling, but it does not expose them. Pause defaults to false, so frame behaviour should not change. Tests should pin down four things: a command added during a pass runs only on the next Update, a command that calls Close is dropped after the current pass, null is ignored, and Clear during a pass stops the remaining commands.